The opportunities grid still uses its own delete event shape, with a dedicated delegate and event-args type, while its export action already uses the plain delegate that takes a string array of IDs. I want delete wired the same way as export, on this page and the products page alike, so grid actions look uniform. The delete behaviour, including the "__All__" marker, must stay the same.

Today the page subscribes _dgOpportunities_Delete to the grid's DeleteIDs event through CRMWebGridDeleteIDs. The handler takes a sender and a CRMWebGridDeleteIDsEventArgs, and its first step is to copy e.UniqueIDs into a local uniqueIDs array. Export on the same grid is already hooked up with IDsDelegate, a signature that passes just the string array. The plan is to hook delete to the grid's Delete event with IDsDelegate and have the handler take string[] uniqueIDs directly. Once that is done the local copy has no purpose. I would rather do this than keep the event-args wrapper: sender is never used and the wrapper only carries the IDs, so one delegate type for both actions keeps the page simpler.

The handler body stays as it is. It still checks for null or an empty array and still treats uniqueIDs[0] == "__All__" as delete-all. Because the change is in the signature, the grid control has to expose a Delete event of type IDsDelegate. I need to check that, and also confirm it passes the same array contents that UniqueIDs held, "__All__" included. The products page needs the same rewiring. A test should fire the grid's delete with a normal ID list, with "__All__", and with null or empty, and confirm each path behaves the way it does now.